The parameters of the HighchartSerie constructor and of getSerieTypeString have odd, unclear names, colorMDES0 and typeMDES0. They make the chart-series API hard to read and call. They should read plainly as color and type, and behaviour should stay exactly the same.

Today the constructor takes name, colorMDES0, values and typeMDES0. It wraps the color in Color.FromRgb, adds it to _colors, copies the values, sets ShowInLegend, and assigns the type to this.type. getSerieTypeString switches on its typeMDES0 argument to produce strings such as "bar". Nothing is wrong in the logic. The only issue is the meaningless suffix on the names, which shows up in IntelliSense and in named-argument calls.

I am renaming the parameters to color and type. In the constructor, type now matches the protected field type, so I must keep the explicit this.type = type assignment and not drop the qualifier. Otherwise the parameter would be assigned to itself and the field would stay at its default. In the static method there is no instance field to shadow, so a plain switch on type is fine. The one caller-visible risk is code elsewhere that passes these arguments by name; that still needs a search. A quick test should build a series and confirm that its type field holds the value passed in.